The data access layer for the TestDB user tables can list users and user groups separately, but it cannot list which users belong to which groups. Callers such as the UI want one list with a row for each user-to-group membership, carrying the user's id, name and email plus the group's id and name. Without it they have to stitch the tables together themselves.

The existing list methods in this class each build a TestDB_UsrTablesDataContext, point its connection at LinqConnectionStr, run a LINQ query and return the result, letting any exception propagate. I follow the same pattern for the membership list. The source is USR_USER_TO_USER_GROUPs, joined to USR_USERs on USER_ID and to USR_USER_GROUPs on USER_GROUP_ID. Each row is projected into a new result type nested under USR_USERInfo in the UTILS.TestDB namespace, which still has to be added there. The link table's foreign keys are probably nullable ints while the keys on the user and group tables are not, so I cast the right-hand side to int? so the equality join compiles. I use inner joins rather than pulling in all users, so a link whose user or group is null or missing simply drops out. That fits the intent of one row per real membership.

A test against the live test database should seed a user, a group and a link between them. It should then check that exactly that row comes back with matching USER_ID, USER_GROUP_ID and USER_TO_USER_GROUP_ID values and the right name fields.